When the logger closes, a message still held back for merging with repeats is lost, because it only goes out when the aggregation timer fires. A writer whose readiness check throws also escapes error handling during parallel writes. Every logged message should reach the writers, and one faulty writer should not break logging.

On close, the logger waits, clears _writerActionBuffer and then closes every writer in LogItemWriter. An item parked in _oldLog for aggregation is only written from AggregationTimoutTimerHandler, so if the timer has not fired by then, that message is dropped. I call the handler directly, with a null state, after clearing the buffer and before the writers close. I still need to check that the handler copes with an empty _oldLog and with the timer firing at the same moment, since a duplicate or a race there would be worse than the current loss.

In the Parallel.ForEach, liw.IsReady is read inside the if condition, outside the try. If it throws, for example from a platform call, the exception escapes the per-writer catch. I keep the Enabled and LogLevel filter in the condition and move the IsReady test inside the try, so a failure is handled like a failing Write.

Tests should check two things. First, a held item appears in a writer after an immediate close. Second, a writer whose IsReady throws does not stop the other writers from receiving the item.